The strip collider that deliveries run on reaches back past the bowler's end. A ball hit straight back past the bowler therefore stays on the strip for longer and only touches the outfield late. The strip should cover only the stretch from just in front of the bowler to the keeper. The outfield behind it should still join up with no gap or overlap, so contact with the outfield is registered where it really happens.

Today the strip is a "Ground" box centred at z 10, 24 long, so it covers z −2 to 22 across x −2 to 2. The outfield is four boxes around it. The two side slabs span x 2 to 100 and −100 to −2. The rear piece, centred at −41 and 78 long, runs from −80 up to −2, where it meets the strip. The far piece runs from 22 to 120. The cause is simply where the strip's near end sits: the region from −2 up to the bowler's end is strip, not outfield.

I'll move the near edge of the strip to z 2 and keep its far edge at 22, which makes it centred at 12 and 20 long. I'll also grow the rear outfield piece so it runs from −80 to 2, which means a centre of −39 and a length of 82. Changing only the strip would open a hole between the two. The side slabs, the far piece and the pitch at z 10 stay as they are. I'll update the comment to say the strip runs from in front of the bowler to the keeper. A test should roll or hit a ball back past z 2 and check that it contacts the outfield there. It should also check that the tiles still meet exactly, with no seam the ball can fall through.